Two player-facing behaviours have no world-level coverage. First, tapping the floor, whose renderer should be hidden, must not move the player while the player's state machine forbids movement, and must walk the player to the tapped point once movement is allowed again. Second, the shadow projector, shadow casters and receivers, and the ambient-light fade driven from a graph need checks. Casters should trigger a single redraw, and the map size and caster colour should follow settings. I want tests that pin down these journeys (J16 and J51) so regressions in input gating and lighting surface early.

The `Place<T>` helper in these tests builds an object with a child mesh and adds a `T`. When it is given a states JSON, it writes a small bundle file under `boot.Home`, loads a `StateMachine.StateMachine` from it and attaches it through a new `LogicBehaviour`. The component is added before the `LogicBehaviour` and returned unconditionally. That works for the existing callers, but for J51 I want to place a bare `Reference` that carries a graph, and I expect that to break.

My worry is that adding `LogicBehaviour` probably brings a `Reference` along with it, or is one itself. If so, adding `T` first and then the behaviour could leave two `Reference` components, or make the add fail. So I reorder: attach the graph first, then return `go.GetComponent<T>() ?? go.AddComponent<T>()`. This reuses whatever the behaviour already put there and adds `T` only when it is missing. I still need to confirm that `GetComponent` returns a real null in this engine, because `??` on an engine object that only compares equal to null would never fall through. I also move the bundle writing into its own static `Graph(boot, name, states)` so that graph loading is a separate step from placing objects. I could have kept it inline, but a named step makes `Place` easier to read and lets a later test load a graph on its own. Callers that pass no states behave as before, apart from the lookup of an existing component.

For J16 I take the player's `executingStateMachine` from its `StateMachine.StateMachineBehaviour` and place a `FloorController`, giving it a `MeshRenderer` so there is something to hide. After one step I assert the renderer is disabled. With `AllowMovement` false, a `PointerInput.Click` on the floor at a point four units along x, followed by thirty steps of 0.1 s, must leave the position exactly unchanged. The thirty steps give a walk time to begin, so the test catches a walk that starts late, not just one that fails to start. With the bool true, the same click must eventually put the player exactly on the target, checked through `boot.Run`. That exact equality depends on the controller snapping to the destination, which is worth confirming.

For J51 the projector's camera should stay off while idle, and its default target texture should be 256 wide. Creating a `ShadowCaster` should move its object to the `CastShadows` layer and switch the camera on straight away. After the quality is raised to `High` and the colour set to red, one step should draw once and turn the camera off again. The texture should then be 1024 wide and the caster material's `_Color` should be red. For the receiver I give a parent mesh two vertices and a child tile at local forward a mesh with one vertex at its origin. Adding `ShadowReciever` should leave the parent mesh holding all three vertices in world order, with the child's vertex moved by its transform.

For ambient light I record the current colour. I then place a `Reference` whose default state runs `SetAmbientLightSmooth` towards red over a 2 s timeout. After eleven 0.1 s steps the colour should be halfway between, which assumes the action starts counting one step late. I compare the `ToString` forms to avoid float noise. The fade must then reach red exactly, and `ScenePreferences.current.RestoreAmbientLight(0)` must bring back the original colour immediately.

The edge cases worth pinning are the exact halfway point, which catches easing or off-by-one timing changes, and the one-shot camera behaviour, meaning it is enabled on change and disabled after the draw. A third is the refused tap leaving the position untouched rather than only nearly untouched. No other file needs to change for this.